The seed-data tests do not check that the criterion whose choices are all printer types carries the caption the UI expects. The add button opens the printer-type dialog only for the criterion captioned with the Controls PrinterType text, so a mismatched caption silently breaks that dialog. We want a test that catches this.

The test loops over every wizard in EMContext.Instance.Wizards. For each response set it already checks that answers refer to criterion Ids and choice Ids, because the format selector looks answers up that way. Nothing checks how the printer-type criterion is identified. The add button finds that criterion by its caption, matching the localized PrinterType string from the Controls resources, not by Id. If the seeded caption drifts from that resource value, the dialog no longer opens and no test fails.

I plan to find printer-type criteria from the data itself. A criterion counts as one if it has at least one choice and every choice's Text matches the Name of some entry in seed.PrinterTypes. The Any() guard matters because All() is true on an empty choice list. For each such criterion I assert that Caption equals ControlTexts.PrinterType. I add a namespace alias for the resources, since their class is called Resources, which would be ambiguous otherwise. The test should fail when a criterion's choices are all printer types but its caption differs from the resource. One thing to confirm is that the seed and the test resolve the resource under the same culture.